The WebSocket connection setup in the join-leader plugin carries clutter: an unused local object and a needlessly explicit timer callback wrapper. Clean this startup code so it is easier to read, while keeping connection checking and pinging behaving exactly as they do now.

In the connect routine, `obj` is created with `new object()` and then never used. It looks like a leftover lock object that nothing locks on, so it only misleads readers. Just before `_checkConnection` is constructed, `ConnectionCheck` is also wrapped in an explicit `TimerCallback` variable `tm`. The ping timer on the next line already passes `BackgroundPingConnection` by method group, so the two styles sit side by side for no reason.

I'll delete `obj` and pass `ConnectionCheck` directly to the `Timer` constructor. The compiler builds the same delegate, so the 5000 ms due time and `_timerCallBackTimeOut` period stay as they are, and the existing comment about the first check still holds. `ConnectionCheck` keeps its signature, so its fit with `TimerCallback` doesn't change. A full refactor, such as reordering event subscription before `Connect`, isn't wanted here. No test needs new assertions, and existing connection behaviour should stay unchanged.